When a draft test run yields more items than the preview holds, the audit's outcome count reports only the capped preview size rather than how many items the run actually produced. The recorded count, and the preview itself, should reflect the full number of items available, so audits stay truthful.

Right now DraftTestExecutor builds its preview by passing request.ExtractorId, a timestamp, the evidence artifact and execution.Items to EnterpriseExtractorPreviewArtifact.Create. That factory sets ItemCount from items.Count. The HTTP host then records the outcome with Output.ItemCount, so a run whose items were truncated for the preview logs the truncated size. The execution already carries an ItemCount separate from Items (and an ItemsTruncated flag), so the true total exists; it just gets lost. I prefer adding a separate available count to the preview over redefining ItemCount. ItemCount should keep describing what the artifact actually holds. Create will then take the available count as an extra argument.

Here I pass execution.ItemCount, falling back to execution.Items.Count when it is null, and I do the same in the certification executor. The host should record AvailableItemCount instead. A test should run a draft against 150 items and assert that the preview has 100 items, that AvailableItemCount is 150, and that the audit shows count 150.